Refreshing a layout frame from the host currently corrupts it. After a refresh, a text frame can lose shape, colour, border or image settings, and a shape or image frame can have its text and font replaced. This happens because every property is taken from whatever the host returns for that frame's kind, whether it applies or not. A refresh should update only the properties that belong to the frame's own kind, plus its position, size and angle, and leave everything else alone. Separately, the layout's right-click menu should be opened through the shared host menu identifiers, not a private hard-coded number.

The refresh path checks that `item.Spec` is non-zero and that the item is not a `Window`. It then picks a reader with a nested conditional: `ReadShapeFrame` for shapes, `ReadTextFrame` for text, and `ReadImageFrame` for everything else. After that it copies the whole set of fields onto the item: geometry, shape, fill, border, font, text, image path and flip. A text-frame read has no meaningful shape or image data, so whatever that reader leaves in those fields, probably defaults, overwrites the item's real values. The same happens in the other direction for shape and image frames. That is the corruption.

I will replace the conditional with a switch on `item.Type`. Each case calls its own reader and copies only that kind's fields. Shape copies Shape, FillColor, BorderColor and BorderWidth. Text copies Font and Text and pushes the text into the `TextFrameControl` when that is the content. Image copies ImagePath and FlipX. X, Y, Width, Height and Angle stay common to every kind after the switch. I am not patching the readers to return the item's current values for foreign fields. That would spread the knowledge of which fields belong to which kind across the provider, while the controller already branches on type.

Edge cases. I will drop the `Window` exclusion and start `spec` as the item itself. A window, or any type without a case, then copies its own geometry onto itself, which changes nothing, and the refresh still reaches `_view.RefreshItem`. One behaviour does change: an unlisted type no longer falls through to `ReadImageFrame`. I should check the whole project for other `LayoutItemType` values that relied on that fallback.

The same pass fixes the context menu. I will remove the private `LayoutPopupMenu` constant and pass `ButtonPadMenu.BDM_POP_LAYOUT_MENU` to `InteropUtility.DisplayContextMenu`, so the id lives with the other host menu ids. I still need to confirm that its value matches what the host expects. Tests should cover three cases. Refreshing a text frame keeps its shape, colour and image fields and updates its text and the control's text. Refreshing a shape or image frame leaves Font and Text untouched. A window item refreshes with its geometry unchanged.